The OC3a TSI custom control cannot be used as it stands. Its field arrays are declared with no bounds, and its collections are declared but never created, so touching any of them fails at runtime. The 84 VT cells, the CBW slot labels and the extra STS-1/CBW menu entries are never built. The popup menu commands are not connected to anything. The control should show its full VT grid and slot labels, and every menu action and mouse hover on them should work, as soon as it is placed on a form.

Right now every per-port array in the control is declared without bounds. That covers dpIndices, VtNow/VtVal, CbwPortNow/Val, SlotsA/B Now/Val, m_BulkConfig/Undo, DisableVt, PreserveVt28/Slot1, and StsTypeNow/Val in the other partial file. The undo collections, CbwSlotLabels, BulkLabels and CbwCombos are declared but never created. So the first indexed write or Add fails, because the reference is Nothing. I size each array to match its use. There are three ports with 28 VTs each, so VtNow is (2, 27). The CBWs are A and B, so CbwPortNow is (1). Each CBW has four slots, so SlotsANow is (3). I use As New for the collections. I could ReDim all of these in a constructor instead, but fixed bounds at the declaration keep the shape next to the comments that describe it.

The control also needs a constructor. It calls InitializeComponent and then builds the 3×28 VT labels. Each label's TabIndex is 28*port+vt, the value Redraw and the menus decode. The constructor also creates the eight slot labels at 1000+4*cbw+slot. It wires the enter/leave handlers and context menus by TabIndex range, with cells below 84 and BulkA/B at 84 and 85. I attach the vt_Click and vthp_Click handlers before cloning vc1 and hp1, so the clones for STS-1#2/#3 and CBW-A/B carry those handlers. The fixed-item handlers (ClearVt, ClearPort, ClearTable, Sts*, Hp*) get Handles clauses, which probably means those menu items must be declared WithEvents. That needs a check.

A test should build the control and check three things. There should be 84 VT cells with the right TabIndex and geometry. Each CBW should have four slot labels. All menus should fire, and setting and undoing a VT value should not throw.